The city test still claims the float island is unbuilt, with the Wharf at level 0. The server-side login data now builds the island too, so that claim is wrong. The test should pin the Wharf at level 1, matching the smelter.

In the city test, the comment says the float island "not built, is there locked". The check then asserts that stage.MainCityBiz.Wharf.buildingData.level.Value equals 0. Yet the same test already asserts that GetBuilding(BuildingType.FloatIsland) is not null. The UGC tests alongside now rely on "map 1 at float island level 1" to unlock traps and to cap a trap upgrade at level 2. That only makes sense if the login data gives a built island. So the world the city test sees has the island built at level 1, and the level-0 assertion is stale.

I could drop the assertion. I would rather pin it to 1, the way the smelter check pins its own level, so the test still catches the island losing its level. I'll also rewrite the comment to say the server built the island, alongside the smelter. The other checks stay as they are: the smelter's parent, the HeroHall presence and IsMainCityShowEnd.